In the garage scene the shop's top-bar tabs (cash, items, offer) can't be clicked, and the "watch ad" panel on the cash page doesn't start a video. Players can only reach the cash page. Each tab should open the shop on its own page and mark itself chosen, and the watch-ad panel should play the video. When the special offer runs out while its tab is chosen, the shop should go back to the cash page instead of leaving a dead offer page open.

The scene builder adds a `ThreeStateButton` to `CashTab`, `ItemsTab` and `OfferTab` for the three-state look, but none of them gets a `Button`, so nothing handles a click. `TopBarW` only has `OnCashClick`, which always shows page 0. I am generalising that into `OnPageClick(int page)`, with `OnCashClick` forwarding to page 0. In the builder I will switch to the indexed `Select` overload so that each tab's new `Button` calls `bar.OnPageClick(i)`. The lambda captures the select index, which is a parameter, so each tab keeps its own value. This assumes `bar.pages` and `bar.pageButtons` are wired in the same order as the tab names, and I still need to check that where they are assigned. The `WatchAd` panel is likewise a bare panel. I will give it a "Watch" child button that calls `ad.OnWatchVideo`.

The offer problem comes from where `SpecialOffserScroll` lives. `Offer` places it under the offer page itself. Whenever that page is inactive, the component probably does not update, so its timers and its switch back to cash don't run while another page is shown. I am moving the "Offer" object onto the page's parent, which I expect is the shop. That keeps it running whatever page is visible, and it avoids tying the offer logic to which page happens to be active.

A test should load the garage and click `OfferTab`. It should then check that the shop is shown with `OfferPage` present and `CashPage` absent. After stepping past the offer's end, it should check that `CashTab` is chosen and the pages have swapped back.